The BVR11 demo device is meant to let the application run with no hardware attached. Several device operations still fall through to the real serial-port code in demo mode: setting the test mode, reading the battery database, creating and deleting batteries, fetching temperature tests, fetching CP current test results and downloading DMA data. With no port behind them, these calls fail or sit waiting for replies that never come, so those screens can't be demonstrated. The BVR11 demo should answer all of these with plausible canned data and short delays, the way the BVR20 demo does.

Right now the BVR11 demo only overrides a subset of the device API. In the base device class, SetTestMode, ReadDatabase, CreateNewBattery, DeleteBattery, getTestCPCurrent and GetDMAData are plain non-virtual methods that call PosaljiKomandu, ClearBuffer or WaitForResponse against the serial link. The demo can't replace them, so they run against a port that isn't there. I'm making those base methods virtual so demo classes can override them. The BVR20 demo gets the same overrides, and I'm giving the BVR11 demo matching ones so both demos behave alike.

For the battery database I keep an instance-level list of BatteryData. CreateNewBattery first removes any entry with the same LocationID and then adds the new one, so re-creating a location replaces it instead of duplicating it. DeleteBattery removes entries by location. ReadDatabase calls StopTest, as the real method does, and returns a copy so callers can't change the demo's internal state. SetTestMode and getTemperatureTests only sleep, and the latter returns a fixed "OK END" string. For CP current and DMA data I reuse the generators in BVR20DemoResults instead of writing BVR11-specific ones. Their output shape is the same for both devices, and sharing keeps the demo data consistent.

One edge case needs attention. getDMAResults takes substrings of fileNumber at positions 0 and 3, three characters each, so it probably needs at least six characters. The real GetDMAData parses the string differently, so callers' file-number formats still need a look. Tests should check that no demo call touches the serial port, that create-then-read returns the battery, that a repeated id replaces the old entry, that delete removes it, and that DMA results contain one entry per cell.